The reflection-based value mappers, the enum one among them, still take their source values from the old Polynom.Api interfaces. Their target property-value models and the container also still come from the old Web.Api.Data interface and model namespaces. These should move to the FullMdm wrapper interfaces and the Web.Api.Client types, so the mapping layer lines up with the rest of the migration and keeps compiling.

EnumPropertyValueRefMapper currently imports the Data.Interfaces property-value namespace, the Data.Interfaces container namespace and the Data.Models property-value namespace. Its Map and ToEnumPropertyValueRef extensions take a Polynom.Api.IEnumPropertyValue source. The sibling mappers for Guid, Boolean, Color, EnumString and Table are moving in the same step. For them the source becomes the Polynom.Wrapper.FullMdm.Interfaces types, and the destination interfaces, models and IPropertyValueContainer come from Web.Api.Client.Interfaces and Web.Api.Client.Models. This file has to follow, or the callers that now pass wrapper values will stop resolving these overloads.

In this file I keep the source parameter fully qualified and do not add a using for the wrapper namespace. The destination IEnumPropertyValue shares the same simple name, so a plain using would make it ambiguous. Swapping the imports to the Client namespaces gives the unqualified names their new home. The method bodies, including the early return on a null source, stay as they are. Probably no logic changes, but the Client enum types still need a check that they expose the same members the body sets. A test should map a wrapper enum value through ToEnumPropertyValueRef and confirm that a null source still gets the null-source handling.